After buying something in the shop, the reveal card never finishes its job. Once the card has turned, the unlock sound and the purchased effect's animation do not play. When the player taps the card away, the page locked by the purchase is never restored, so the shop is left stuck. The card's turn should end in the reveal, and dismissing the card should give the shop back.

In mainShopScript, CardHasBeenFlipped and CardHasBeenFlippedOver are private, and nothing in the class calls them. Their own summaries say as much. The first plays unlockSFX when PlayerPrefs "sfx" is 1 and shows the animation picked by the value stored at purchase. The second plays btnPressed and unlocks whichever page the purchase locked. The natural caller is the card itself. cardFlipScript's TriggerFlip is still empty, and the card has no Update loop to drive its turn or to notice taps. So the card should report back to the shop on the gameController object. It calls CardHasBeenFlipped when flipSpeed runs out, or when the first tap cuts the turn short. It calls CardHasBeenFlippedOver on the tap that puts the card away.

Making both methods public is the least I need for that cross-component call. I prefer it to SendMessage, because the compiler then checks the call. I also rewrite the summaries so they name the caller. One edge case matters: CardHasBeenFlipped must run only once per turn, so the card has to clear canFlip before calling it. A test should check that one purchase leads to exactly one reveal call and, after the dismissing tap, exactly one restore call.